Text enciphered with the Substitution type does not come back unchanged when read back through DeEncryptBlock, so a substitution-enciphered block cannot be recovered. The Substitution type with Alphabetized encoding should round-trip exactly, as the Transposition and Numerical types already do.

On the encrypt side, each character's shift comes from `orgKeyAsIntAry[pos]`, where `pos` is `gen.GetNumber(KeyIdx[current])`. The key positions look 1-based, so this reads one slot too far: the wrong key value, or past the last one. I will index with `pos - 1`. On the decrypt side, the key value subtracted is looked up as `endChars[pos]`. It probably needs to be `endChars[c]`, so the character at each position loses the same value that was added to it. I still need to confirm against how `endChars` is filled. The ciphered character is also read through `gen.ASC`. Encrypted values may sit anywhere up to 255, and a code-page conversion probably does not return those code points exactly. So I will take the raw char value, `(int)txtStr[0]`.

The existing wrap branches stay as they are: the `summary > 31 && summary <= 255` check when encrypting and the `< 32` check when decrypting. A test should add Substitution with Alphabetized to the round-trip theory. It uses 17 letters, so the padding to whole key blocks and the trimming on read-back are also exercised.